The ODBC tests write the user's odbc.ini through their own private declaration of unixODBC's installer call, separate from whatever the program itself uses to write that file. The tests should instead go through the program's own path for writing odbc.ini. That way they exercise the code users actually run, including its side effect of making the process reread the file, rather than a test-only duplicate that can drift from it.

Right now OdbcTests declares its own SQLWritePrivateProfileString against libodbcinst.so.2, with Ansi marshalling. WithCluster uses it to put Driver, Servername, Database and Username under DEFAULT in the file named by ODBCINI. The comment on that declaration explains why the installer call is used rather than plain file I/O: it also makes the process read the file anew, where otherwise unixODBC keeps using what it read earlier, which once produced a stale test. I want the program to be the one that carries this call, presumably on VST, and the tests to call VST.SQLWritePrivateProfileString. Then the declaration and its reason live where the product relies on them, and the test keeps no second copy. That means checking that VST exposes the call with the same signature, Boolean return and Ansi marshalling, and that it is reachable from the test project.

The explanatory comment moves to the call site inside WithCluster, and I'll soften "20 seconds" to "a while", since the exact interval isn't something the test should assert. The loop, the split on "=", and the Assert.True on each write stay as they are. The test should still pin down that every key is written successfully and that the ODBC connection afterwards sees the new DEFAULT at once, with no stale cached settings.